This page's code has raw magic values that make it hard to follow. The sidetone notification handler compares the notify id against a bare 206d, and the ANC mode code has redundant int casts. The logic should read through named module ids and stay behaviorally unchanged.

NotifyFromDeviceUpdateUI returns early unless info.extra1 is 206d. Nothing says 206 means the sidetone level notification, so I will compare against the existing notify enum, (int)GardavexNotifyModuleId.NOTIFY_SIDETONE_LEVEL. The other pages get the same treatment for the MMI state check (301) and the RHO check (401). The MMI page also swaps bare HandlePhoneEx action codes for HandlePhoneType values. I'm assuming NOTIFY_SIDETONE_LEVEL equals 206; if not, the handler would stop reacting, so I should check the enum definition. extra1 is compared as a double, so the int converts implicitly and the comparison keeps its meaning.

Elsewhere in the file I'm dropping casts that do nothing. In setting.anc_mode = (int)4, the (int) on a literal is redundant. The cast in _ancMode = (int)value should also go, but only after I confirm the setter's value is already an int, otherwise removing it won't compile. A test, or a manual check, should pin down that a 206 notification still updates the sidetone UI and that other ids are ignored.